The data-folder setup and the navigation handler in this view model are harder to read than they should be. A variable named `directory` holds an array of directories. `dirInfo` holds a plain folder name string, not a DirectoryInfo. The navigation parameter is called `obj`. One check compares a bool to `true` for no reason. Please tidy these names and the redundant comparison so the code says what it means. Behaviour must stay exactly the same: demo data is seeded into an empty data folder, the Guide folder is created in demo mode, and left/right navigation wraps around.

The startup code checks that DataFolder exists, then reads its subdirectories into a variable called `directory`. If that folder has no files and no subdirectories, it copies each folder under Resources\DemoDatas into it. Inside that loop, `dirInfo` holds the result of Path.GetFileName, which is only a name string, yet the name suggests a DirectoryInfo object. A later check writes `OnDemo==true`. The navigation handler takes an `EDirection?` called `obj` and compares it against Left and Right. None of this is broken. It just misleads anyone reading it, so the job is renaming and nothing else.

I'll use `directories` for the array, `folderName` for the per-folder name, and `direction` for the handler parameter. I'll also drop `== true` on OnDemo. That last edit is only safe if OnDemo is a plain bool. If it were a `bool?`, dropping the comparison would not compile, so the compiler will catch any mistake there. I'm keeping the string concatenation with "\\" and the existing path-building as they are, even though Path.Combine would be cleaner. Swapping it in could change behaviour if DataFolder lacks a trailing separator, and that is outside a pure rename.

`obj` is a parameter and the other names are locals, so callers are not affected. The handler is probably wired up through a messenger or command by method group, and a parameter rename doesn't touch that binding. The wraparound logic stays identical. Left from index 0 goes to the last item. Right from the last item goes to 0. With an empty list, Left still gives -1. Any test should pin that existing behaviour: seeding only happens into an empty DataFolder, the Guide folder appears only when OnDemo is set, and both wraparound directions give the same indices as now.